The UM settings builder no longer builds against the reworked client-configuration library. The feature names, the integration-type flag and the settings init options it uses have been renamed or replaced there. As a result, UM settings cannot be created at all, and fax, SMS, voicemail, CTI, conference, calendar sync and web-meeting access cannot be decided. The builder should work with the new library and grant each channel under the same conditions as before. A missing Outlook add-in meeting setting should count as "not disabled". All sections must be loaded from the server before the first settings are built.

Right now CreateSettingsGeneral gates CTI, fax, SMS and voice on three things. It needs a licence entry, the feature on the workplace, and the integration type for that channel having the Collaboration bit. Conferencing needs the licence and the workplace feature but no integration type, plus ConferencingEnabled on the telephony template, a non-empty e-mail address in the master data, and MeetingEnabled on the collaboration template. Web meeting depends on the common server flag, the collaboration template flag and the workplace having ATFeature.ATMeeting. The settings object is started with the AccessInfo, Template and License init flags. It is started once and then read straight away.

The library underneath has moved on. The ATFeature members are now CtiAndTeamPanel, Fax, Sms, VoiceMail, Conference, OutlookPresenceIntegration and WebMeetings. The integration flag that used to be Collaboration is now Groupware; the new client-config tests expect Commander | Groupware for a value of 3. CCUserSettings.Init no longer takes per-section flags. It wants a mode: Online or Offline. The tests show that Init throws for None, for Online alone, and for Offline | Synchronous. Online | Synchronous is accepted and then followed by Start. The old names simply do not exist any more, so this file cannot compile.

I am keeping the change a straight mapping rather than restructuring the checks. Each old feature gets its new counterpart: Telephony becomes CtiAndTeamPanel, ATFax becomes Fax, ATSms becomes Sms, and ATVmp becomes VoiceMail. Conferencing becomes Conference, Calendar becomes OutlookPresenceIntegration, and ATMeeting becomes WebMeetings. IsGroupware keeps its masking test, now against Groupware, so other bits such as Commander still do not matter. The conference condition keeps the same ordering and the same email and meeting checks. I also update the comments that still say "Collaboration" so they describe the Groupware bit. The Collections using is probably unused after the library change, so I drop it.

For Init, I choose Online | Synchronous. This is the mode that loads every section from the server before Start returns. That matters because the general settings are built right after Start and read the licence, workplace and template sections. An asynchronous online start could hand us empty sections and wrongly deny everything. Offline would not talk to the server at all. I do not add WriteToRegistry, because this component only needs to read the values.

The one behavioural point is ClientTemplate.Get<int>("OutlookAddinMeeting.Disable"). I now pass an explicit default of 0. If the template has no such key, the add-in then counts as allowed rather than depending on whatever the library does for a missing key. The new Get probably expects a default anyway. Everything else in the initializer still comes from the same sources: ClientSendMailMethod, CommanderAutoStartAndQuitWithGroupwareClient, ExternalMailServerType, InternalMailServer, UrlWebMeeting and UrlClientApi. Other users of the old feature names or flags elsewhere in the project probably need the same renaming and still need a look.

A test should load UM settings through UserSettings from a played config server and then check AccessCheck. With licence and workplace features present, integration types set to Groupware and an e-mail address given, fax, SMS, voice, UM, conference and calendar sync should all be allowed. Separate cases should deny each one for the right reason. Fax on the workplace but unlicensed should be denied. SMS set to Commander only should be denied. Voice missing from the workplace should be denied. Conference without an e-mail address should be denied, and calendar sync without the OutlookPresenceIntegration licence should be denied. A missing OutlookAddinMeeting.Disable key should leave the add-in allowed.